The configuration-file pages no longer build against the current data layer and shared libraries. Some names are now ambiguous or no longer exist, and the call that looks up existing deployments of a configuration file takes a different set of arguments. The pages should compile again and keep working as they do now: previewing, restoring, deleting, comparing versions and pre-filling the deployment target.

In this page, the preview's message handler keeps only messages where `e.Level >= Diagnostics.MessageLevel.Error`. The relative `Diagnostics` name is probably now resolved against a different namespace under the BuildMaster imports, so I qualify it as `Privobex.Diagnostics.MessageLevel`. The threshold stays at Error, so warnings are still dropped. `FileBrowserTextBox` probably exists in more than one imported namespace now. I'd rather add a using alias pointing at `Privobex.BuildMaster.Web.Controls.FileBrowserTextBox` than remove a whole using directive, because other types on the page may still come from that namespace. The sibling pages get the same treatment: `YN` becomes `Privobex.Data.YNIndicator`, the Layout and InfoBox types get aliases, and the diff-type and date-format members get their new names.

The deployments lookup currently passes application id, config file id, two nulls, server id and 1. The data method now takes one fewer parameter. Probably a deployable filter was dropped, which would match `Deployable_Id` disappearing from `ConfigurationFiles_UpdateConfigurationFile`. I still need to check the new signature, so that the remaining null lands on the right parameter and the server id and row count of 1 stay where they are. A test should pin two things. First, the preview still lists only messages at Error level or above. Second, the target directory and file name still split correctly from the first deployment row, and both come back as empty strings when there is no row or no path.